The "ignore tail amount" adjustment at checkout is broken in two ways. The permission check is backwards: small adjustments within the cashier's allowed percentage are rejected with "忽略尾数金额超出权限", while adjustments beyond it go through. When the adjustment does run, each line's SaleValue ends up as just a slice of the difference, such as -0.33, instead of the line's value adjusted by that slice. Adjustments within the limit should be accepted and larger ones refused. Line values should be adjusted so that they add up exactly to the amount the cashier entered.

The validation divides the gap between the entered amount in ugPaid and decTotalSale by decTotlaDiscount, the 销售价 total. It then cancels when that ratio is below dec实际让价百分比. That is the wrong direction. The error message says the amount exceeds the cashier's authority, so the cancel has to fire when the ratio is greater than the allowed percentage. I'm only flipping the comparison. The guard that skips the check when decTotlaDiscount is zero stays as it is. The boundary case, where the ratio exactly equals the limit, now passes.

The spread loop writes Math.Round(SaleValue / decTotalPrice * decDiffrentAmount, 2) straight into SaleValue. That replaces the line's value with its share of the difference. The last line gets decDiffrentAmount minus decSum, so the lines sum to the difference rather than to the new total. That comment's own example of -0.33, -0.33 and -0.34 shows the problem.

The fix adds each non-last line's rounded share to its current SaleValue and accumulates those new values in decSum. The last line then takes decTotalSale + decDiffrentAmount - decSum. That works if decDiffrentAmount is the entered amount minus decTotalSale, which I think is probably so, though I still need to confirm it. Giving the last line the remainder, rather than its own rounded share, absorbs rounding drift so the total matches the entered amount to the cent. The last-line formula also relies on decTotalSale matching the SaleValue total decTotalPrice, which needs a look.

The division by decTotalPrice still throws when the SaleValue total is zero, and that stays a known limitation. The per-unit 销售价 is still recomputed afterwards from SaleValue / SaleNum through roundPos, so it now reflects the adjusted line value.

A test should check that 99.00 entered against lines of 33.33, 33.33 and 33.34 gives 33.00 on each line. It should also check that an adjustment just over the allowed percentage is cancelled and one under it is accepted.